When the tablet can't reach the competition database server, the friendly error names the wrong cause. A "No route to host" failure is reported as 'failed to connect', and a "Failed to connect to" failure is reported as 'no route to host'. Each message should report the failure that actually happened, so judges and setup staff can diagnose the connection problem correctly.

The error translation checks LastSQLError for known substrings and replaces it with a friendly message that includes settings.DBServer. In the "No route to host" branch the quoted phrase is 'failed to connect'. In the "Failed to connect to" branch it is 'no route to host'. The two labels are swapped. The rest of each message and the follow-up advice about Settings and wi-fi are correct and identical, so I only need to swap the quoted phrases. I don't want to restructure the chain. The "Could not resolve host" branch after them looks unaffected.

One edge case: each branch rewrites LastSQLError, and later checks test the rewritten text. The new friendly text for the "Failed to connect" case quotes 'failed to connect' in lowercase, which doesn't contain the capitalised "Failed to connect to" or "Could not resolve host". So there's no chained match. The failed-load test for an unreachable server should assert the full wording, including "- 'failed to connect' reported". That pins down the correct label and not just the prefix.